The animation that fades in the second suspense line is named `scaleInAnim`, yet it only animates opacity from 0 to 1. The name misleads anyone reading or tuning the intro sequence next to the real scale animation below it. Give it a name that matches what it does.

In the view's suspense sequence, a DoubleAnimation runs from 0 to 1 over 500 ms with a 300 ms BeginTime and HoldEnd fill. It is applied to SuspenseLine2 through OpacityProperty, so it is a fade-in. It is called scaleInAnim, though, and a real scale animation, scaleAnim going from 0.8 to 1, follows a few lines later. The two names are easy to mix up, and the comment above already describes line 2's opacity, not its scale.

I'll rename the variable to fadeInLine2 and change the one BeginAnimation call that uses it. Because it is a local, nothing outside this method can refer to it, so this is a pure rename. Timing, values and fill behavior stay exactly the same, and so does the comment. It needs no new test. A quick visual check that line 2 still fades in 300 ms after line 1 is enough.